The GateKeeper licensing code has two misspellings that get in the way of reading and searching it. The helper that clears the cached FLEXlm license search path is called `ClearMacroVisionCashe`, and the error constant for code -87 is `LM_ERROR_CHECKOT_EXCEEDS_MAX_SPECIFIED_IN_OPTFILE`. Anyone searching for "cache" or "checkout" misses them, and the typos look careless next to correctly spelled neighbours. Please correct both spellings everywhere they appear. Behaviour, error codes and user-facing messages must stay exactly as they are now.

The class has two private static overloads named `ClearMacroVisionCashe`. The parameterless one calls the other for `Registry.CurrentUser` and then for `Registry.LocalMachine`, as its summary says. The overload that takes a `RegistryKey hive` opens `SOFTWARE` under that hive to reach the FLEXlm License Manager value names. `InitializeJobHandle` calls the parameterless overload unconditionally before it creates the `FLEX_Communicator`. Two other paths call it only when `clearCache == true`. Separately, the error-description switch has a case for `FlexInterface.LM_ERROR_CHECKOT_EXCEEDS_MAX_SPECIFIED_IN_OPTFILE`, which is declared as `const int` with the value -87 and maps to "Checkout exceeds MAX specified in options file".

Nothing is broken at runtime. The issue is purely naming. "Cashe" should be "Cache", and "CHECKOT" has lost the U that a neighbouring constant has, `LM_ERROR_CHECKOUT_COULD_NOT_BE_PERFORMED_DUE_TO_EXCEPTION`. These names are what people grep for when they try to work out where the license location cache is cleared or which code -87 is, so the typos cost real time.

I am doing a straight rename, not adding correctly spelled forwarders or an `[Obsolete]` alias. Both methods are `private static`, so no caller outside this class can depend on the old name, and keeping a second name would only preserve the confusion. The constant is declared without an access modifier, which probably makes it private to its declaring type. Before I drop the old spelling, though, I still need to search the whole solution for `CHECKOT` and `Cashe`, including any reflection or string-based lookups. For the same reason I am not renaming `FLEX_Communicator` or touching the wording of the messages. That is out of scope, and changing message text could affect anything that matches on it.

There are two overloads, and the parameterless one calls the hive-taking one. I have to rename both together, or overload resolution breaks. If only one were renamed, the call inside the parameterless method would no longer bind to the hive version and the build would fail. I also need every call site: the one in `InitializeJobHandle`, the two guarded by `clearCache`, and the two inside the wrapper. Those two guarded sites sit on lines with mixed tabs and spaces. I will leave that whitespace alone so the edit stays a pure rename. The constant has exactly two touch points, its declaration and the switch case, and its value of -87 must not change. Because it is a compile-time constant, any stray reference elsewhere would fail to compile rather than silently misbehave. That helps here.

Beyond those occurrences, nothing else needs to change. The doc comments above the clear method describe behaviour, not the name, so they still read correctly. The inline comments reading "Clear Macrovision license location cache" already use the right spelling. I will check whether any logging or documentation outside the code quotes the old method name, but I don't expect any.

For tests, the point is that behaviour is identical. The error-description routine should still return "Checkout exceeds MAX specified in options file" for -87, alongside its neighbours at -85 and -88. A clean build is itself the main check that no reference to either old spelling survives. A follow-up search for `Cashe` and `CHECKOT` in the solution should come back empty. The cache-clearing path doesn't change, so no new registry test is needed.